The configuration form no longer builds against the current AppConnect library. The library's enumerations for configuration types, cancellation methods, column types and data destinations now use different member names, and the form still refers to the old ones. It also imports two CalreVo namespaces that it does not appear to need. The form should compile again and behave as it did: the same configuration types offered in the combo box, the same cancellation checkboxes, the same tree filtering and the same red warning on the identifier node. Until then, nobody can edit import configurations.

Today the form fills the type combo box from `eTypeConfiguration.Creation`, `Entite`, `DonneesRef` and `Process`. It also looks up existing creation configurations with `getByType(eTypeConfiguration.Creation)`, and it hides the cancellation group whenever `_Configuration.Type` is not `Creation`. The cancellation options read `eMethode_Annulation.AUCUNE`, `COLONNE_ANNULEE`, `LIGNE_SUPPRIMEE` and `QUANTITE_0`. The column tree skips computed columns whose `Colonne_Type` is `eTypeColonne.COLONNE`. The data tree marks the "Identifiant" node in red with "(Génération de gamme activée)" when `Destination` is `eDestination.OPERATION`. Several of these names have been renamed in AppConnect, so the form does not compile.

The cause is only the renamed members. The logic of the form is still right. So I want to map each old name to its new counterpart and leave the control flow alone. `Creation` becomes `Principale`. `DonneesRef` becomes `Donnee_Reference` and `Process` becomes `Information_Process`. `Entite` probably stays as it is. On cancellation, `AUCUNE` becomes `Aucune`, and the three flags become `Colonne_annulee`, `Ligne_supprimee` and `Quantite_0`. The column type becomes `Colonne_Calculee`, and the destination becomes `Tache`. The cancellation save code elsewhere is moving to the same three flag names, so loading and saving will agree on the bits. I could also add aliases or extension constants on my side to keep the old spellings working. That would leave two vocabularies around the same enums, so I prefer to use the library's names directly.

Two mappings need care, because the new names are not plain respellings. For the column filter, I need to check in AppConnect that `Colonne_Calculee` really is the member that used to be `COLONNE`. If not, the tree would start hiding or showing the wrong computed columns. For the identifier warning, the history code elsewhere routes the former operation destination to `Information_Process`, yet here I am pointing the gamme warning at `Tache`. I still need to confirm in the library which destination turns on gamme generation now. The naming is also not uniform across enums. The configuration type uses `Donnee_Reference` while the destination uses `Donnees_Reference`, so I will check each one against its own enum.

The two `CalreVo` usings, `CalreVo.Utilitaires.Outils` and `CalreVo.Forfaitaire.UI`, are probably unused here now, or point at assemblies that are no longer referenced. I will drop them and let the compiler tell me if any type still came from them. I keep `AppConnect.Classes`, `AppConnect.Sources` and the `WelvoMex` usings.

Some things should stay exactly as they are. The rule that offers task creation only when the list is empty or `w_Config[0].Numero` matches the current configuration stays, along with its existing comment. The fallback from `Aucune` to the environment's `Methode_Annulation` stays, as does the choice to show cancellation options only for the principal type. The French display strings in the combo box also stay the same, so users see no difference.

A test should first check that the project builds. Then I want to open the form on a principal configuration and on a secondary one. I should see the creation entry appear or disappear as before, and the cancellation group visible only for the principal type. Each cancellation checkbox should reflect its own flag and nothing else. I also want to confirm that computed columns of the filtered type do not appear under the column node. Last, a data item whose destination is `Tache` should still get the red "Génération de gamme activée" suffix on its identifier node, in both places where that node is built.